Lives refill times and the timed-level clock are saved as text in the device's current culture. If the player changes the device language or region, the saved times are misread. Lives can come back wrong, or loading can fail. Saved times should read back the same whatever culture the device is in. Times players have already saved must still load.

Right now the availableTime setter in Life writes DateTime.ToString() with no format, so the text follows the current culture. LoadFromPrefs then calls DateTime.Parse on it, again in whatever culture is current. The default value for a missing key is also a culture-formatted DateTime.UtcNow. If a time is saved under en-US and read under de-DE, the day and month can swap, or Parse can throw. TimeEpisode stores User.Player.TimeEpisodeUpdated.Time the same way, so it needs the same fix. I'll write times with the round-trip "o" format. That format is culture-independent and keeps the DateTimeKind. I considered parsing with InvariantCulture instead, but old saves were written in the device culture, so that reader would break them.

On load, I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I'll fall back to plain DateTime.Parse, so values saved under the old scheme still load on a device whose culture hasn't changed. The default for a missing key should also use "o". A test should spend a life under en-US, then drop the cached player, switch to de-DE and reload. It should check that the lives count, the RefillTime and the TimeEpisode UpdatedTime all match what was saved.